Several UI tests repeat the same boilerplate when a button opens a window: a reply lambda that records the window and then closes it. This duplication clutters tests for the help, admin and startup screens. I want one shared, reusable way to close and capture the opened window.

Right now each test that clicks a button which opens a form passes Reply an inline Sub(Window) that stores Window in a local variable (Shown, Quiz) and calls Window.Close(). The test then asserts on that variable's type or Text. The same five lines appear in the help, admin and startup tests, sometimes as the second reply after Press or Type. I'll add to the Dialogs module, next to the existing reply builders, a function returning an Action(Of Form) that writes the window into a module-level field and closes it. Tests then read that field.

I'm choosing a shared field over returning a holder object because it keeps call sites to a single expression inside Reply. The catch is that the field survives between tests. It holds whichever window was closed last, so a test that expects a window and gets none could read a stale one. It may need resetting in the test setup. Each converted test should still assert the same type or caption as before.